Deleting task data for a selected check on the device IoT signal page drops every local entry that shares the deleted record's data type, not just the record that was removed from storage. The in-memory task then disagrees with what is stored. Only the entries actually deleted should disappear from the task's data list.

Inside the loop over GetTaskDataFilter results for the task and the selected check's INDEX_NBR as parent type, each taskData is passed to DeleteTaskData. Then opTask.DataList.RemoveAll runs with a predicate that matches on IdDataType alone. Any sibling entry of the same type that the filter did not return, and so was never deleted from the provider, is also dropped from memory. The comment above it even claims this keeps memory "in step" with storage, which it does not. I will tighten the predicate to match both IdDataType and INDEX_NBR, so it removes the same record the provider just deleted, and I will rewrite the comment to match. I still need to check that INDEX_NBR is set on the in-memory entries the way the provider sets it. A test should keep two entries of one type under different parents, delete one, and confirm the other stays in DataList.

Further down, the comment before resetEvent.Set talks about messages "belonging to another instance". That misstates the point. The set and the pop run for every message, including the empty one that Cancel and Back send through DeviceIoTConfigPage.GoBack. That sender probably still deserves a quick look. I will only reword the comment there and leave the behaviour as it is.